The accrual form, along with several other forms in the project, calls shared helpers for value conversion, progress display, permission checks, price and accrual calculation, batched writes, auditing and error display through short, meaningless names. The same short name often stands for unrelated operations depending on its arguments. That makes the save and recalculation paths very hard to read, review or change safely. I want these calls to read by what they do, with identical behaviour: the same prices, totals, postings, prompts and audit entries as today.

The form recalculates line prices and accruals, then saves through a batch writer. Most steps go through helpers whose names give no hint of their purpose. ValueConverter.awcr turns a cell into text and awct turns it into a decimal. awcd sets progress, and awce and aope bracket the save handlers. permissionChecker.hel gates edit and add, and ErrorReporter.qbz reports a failed save. On the writer, ojd, ojc and ojf start, fill, close and run the delete and query commands. Reading TrySave today means remembering what each overload of ojc does: starting a command, adding a condition, setting SQL, running a query or executing the batch.

The overloading is the real cost. amountCalculator.urd is the per-item rate lookup in the accrual loop, and both the import-link clearing and the balance posting in AddSourceLines. ure is both the accrual amount from a line total and the parsing of the rate typed into socketEdit. urf is both the cost-price lookup and a posting step that takes the document, the company and the writer. The only cue is the argument list. I plan to give each meaning its own readable name, such as GetCostPrice, CalculateCommission, CalculateDiscountAmount, ClearImportLinks and PostBalance. On the writer the names become Reset, Begin, AddWhere, EndCommand, SetSql, SetValue, Run and Execute. On ValueConverter they become ToText, ToDecimal, SetProgress, HideProgress, SetActivity, RenumberRows and GetMachineName. The audit call becomes WriteAudit, the dialog check becomes HasChanges, and the caption becomes AppInfo.Title.

I am renaming rather than wrapping the old names in commented helpers, because a second layer would leave two names for each operation. The other forms, DocumentEditorForm, DocumentEditForm6 and InvoiceForm, use the same ValueConverter and calculator members, and their query helper aocl moves to SetSql, AddParameter and Query. So the renames have to land across every caller at once, or the build breaks. I am leaving some names alone for now: the text-parsing ure overload, the urf and uri posting calls, urg, ledgerPoster.ajzj, StringTable.ains, detailForm.afxd and most AppSettings members. They can be named in a later pass once I am sure what they do.

There are two things to check rather than assume. First, the audit call currently passes AppInfo.ahlr while the message boxes pass AppInfo.ahln, and both map to Title. If those two held different values, the audit record would change, so I need to confirm they are equal before merging. Second, ValueConverter.aopd is both a no-argument call used for the audit machine field and a three-argument row search in InvoiceForm. Splitting it into GetMachineName and FindRowIndex must keep each call site on the right target.

With overloads split into distinct names, each call site must bind to the implementation it used before. Any rename that collapses two overloads, or sends a call to the wrong sibling, changes behaviour silently as long as the signatures still fit. I will go through every former overload group to confirm each new name maps to exactly one old body.

A test should pin the recalculation: price rounded to AppSettings.aohd decimals, and line total computed as price minus the discount percentage of price, times quantity. With price 50, discount 10 and quantity 3, that gives 135. The test should also check that rows whose state equals the reserved value keep it while all others are marked changed. For saving, I would check that a zero result from Execute records the audit entry when no reload was requested and returns the form to view mode, while a nonzero result shows the error and leaves the mode alone. Beyond that, a clean build across all the forms that share these helpers is the main check.